Some local variable names in the line-drawing code are misleading. The endpoint attachments are named da0 and da1, and a loop elsewhere calls a pole "cabine". These names should say what the objects actually are. Behaviour must stay exactly the same, so readers stop misreading which kind of device is involved.

In MyCurveRenderer, the method that draws a connection gets the AttachBase from the parent of tranFrom and of tranTo. It stores them as da0 and da1 and passes them to DrawLine next to cv0 and cv1. The "da" prefix doesn't say what these are. In SimpleRoom, an element of poles is held in a variable called cabine, which suggests a cabinet when it is really a pole's attachment. I'm renaming the endpoints to dp0 and dp1, and the SimpleRoom variable to poleAttach.

This is a rename only, kept local to each method. Every use of the old name inside its scope has to change with it: the DrawLine call in MyCurveRenderer, and the GetComponent<DeviceItemView_prefab>() lookup in SimpleRoom. Types, lookups and argument order stay as they are, so no behaviour changes. I'm not renaming DrawLine's parameters, because that reaches beyond this method. I don't need a new test. A build plus a quick check that cabinet-to-PDU lines and pole visibility look the same is enough.